Nested packets inside a parent, such as purchase offers, are serialized with a length prefix that is always zero. A reader that relies on that prefix to size or skip each nested body fails. Each embedded body's prefix should hold the true byte length of that body.

Today the loop over purchaseConfiguration writes the array count. Then, for each offer, it writes a short 0 as a placeholder, stamps the packet id through pf.GetPacketId, and calls WritePacketBody. Nothing ever goes back to fill in the placeholder, so every offer goes out claiming a zero-length body. The same placeholder pattern appears in the game request, sales, version, seat, hand and card writers, so they all need the same fix.

I could measure the body up front by serializing it into a scratch buffer, but that means allocating and copying for every nested packet. The simpler approach is to record the placeholder's position and the body's start, write the body, then seek back, write the difference, and restore the end position. Writers that append fields after the nested body, such as the seat byte or title, rely on that restore. One edge case is a body larger than a short can hold, which probably needs a look. A test should round-trip a multi-offer array and check each prefix against the actual body size.